The node blocker component never registers itself with the map object for saving. Its registration code sits in an ordinary method that nothing calls, so blocked nodes are not saved between loads. Other scripts also expect the class under the name NavNode_Blocker.

Right now the class is called NavNodeBlocker and carries a public virtual void method named NavNode_Blocker. That method checks Game.GetMapFoo() and calls RegisterComponent(this, "NavNode_Blocker"). Because it is an ordinary method, it only runs when something calls it, and probably nothing does. So the blocker never gets registered, and its serialize state is lost. Secret_Door also declares its blocker field with a type name that doesn't resolve. I'll rename the class to NavNode_Blocker, which turns that method into a parameterless constructor. Registration then happens on construction, when a map object already exists, which is how the mouse-handler components are being reworked too.

The registration string stays "NavNode_Blocker", so keys used for saving are unchanged. Unity may construct MonoBehaviours off the main thread or before a map exists. The existing null check on GetMapFoo covers the second case, but calling into Game from a constructor still needs a look. Any prefabs or scenes that reference the old class name need checking. A test should confirm that a blocker created while a map exists is registered once under "NavNode_Blocker".